Several handlers use local variable names that are misleading or cryptic. In the score box key handler, the string holding the text box's name is called `button`, though no button is involved. Rename such locals to say what they hold, with no change in behaviour, so the handlers read clearly.

In `scoreBox_KeyDown` the sender is cast to a TextBox, and its `Name` is stored in a local called `button`. The switch then picks `score1` or the other score box and raises or lowers its number by one on Up or Down. The name `button` suggests a clicked control, but the value is the text box's name. Calling it `name` matches what it holds and lines up with the cases it is compared against. The same cleanup runs through other handlers, where locals like `e_object`, `y`, `bo`, `ti` and `n` get descriptive names.

This is a pure rename. The local is declared once and assigned separately in both the Up and Down branches, so I rename it in the declaration and at every use in both branches. Control flow, parsing and the case strings stay as they are. I should make sure `name` does not shadow a field or member used in this method. No behaviour changes, so a test only needs to confirm that Up and Down still adjust the right score box.